The hover animations on the symbol buttons ignore most of the configured Duration. Only the sub-second part of the time span is used, so a Duration of 1.2 seconds animates for 200 ms, 1.5 seconds for 500 ms, and a whole number of seconds such as 2 seconds snaps instantly with no animation. This affects every symbol button variant, on both mouse enter and mouse leave. Setting Duration should mean exactly that: the background, foreground and caption animations should run for the full length given, however many seconds it is.

Today each hover handler passes `Duration.TimeSpan.Milliseconds` to `animate.colorTo` and `animate.DoubleProperty`. These calls cover the background colour, the label foreground, and, when the caption text isn't blank, the caption's MaxWidth slide and its colour. `TimeSpan.Milliseconds` is only the millisecond component of the span, from 0 to 999, not the span's total length. So any Duration of one second or more loses its whole seconds. The doc comment on `Duration` even records this, saying 1.2 s animates for 200 ms. The default of 300 ms hides the problem because it has no seconds part. A Duration of exactly 2 seconds gives 0 ms, so the colours and caption jump with no transition.

The fix is to pass `TimeSpan.TotalMilliseconds`, which is the full length of the span in milliseconds. The code suggests two other routes. One is to pass the `Duration` or `TimeSpan` itself into the helpers. That would change every call site and the helper signatures for no real gain. The other is to cap or document Duration as sub-second only, which just makes the bug official. The helpers already speak in milliseconds, so the smallest change that gives the right behaviour is to feed them the right number. `TotalMilliseconds` is a double, so the helpers need to take `ms` as a double and build their animations with `TimeSpan.FromMilliseconds(ms)`. A fractional value then isn't truncated along the way. I also keep the `PowerEase` easing argument on the calls in this file.

In this file there are four calls in the mouse-enter handler and four in the mouse-leave handler. All of them change, including the ones inside the `!IsSelected` branch and the non-blank caption branch. The doc comment on `Duration` also needs to stop describing the truncation and say that the whole span reaches the animations. The other symbol button classes make the same eight calls with `Milliseconds`. Their comments explain the 1.5 s → 500 ms and 2 s → 0 ms behaviour, so those calls switch too and the comments go. I should still check whether any other control in the project reads `Duration.TimeSpan.Milliseconds` the same way.

On edge cases, a Duration under one second behaves exactly as before, because `Milliseconds` and `TotalMilliseconds` agree there, so the 300 ms default is unchanged. Whole-second values like 2 s now animate for 2000 ms instead of none. Fractional milliseconds are passed through rather than dropped. The existing note that `Automatic` or `Forever` make `Duration.TimeSpan` throw on the first hover still applies. That is a separate problem this change does not address.

A test should set Duration to 1.2 s, 1.5 s and 2 s, trigger mouse enter and mouse leave, and check the running animations. The colour and MaxWidth animations should report durations of 1200, 1500 and 2000 ms respectively, and never 200, 500 or 0. The same check should cover a selected button, where only the caption animates on leave, and a blank caption, where no MaxWidth animation starts. It should run for each symbol button variant.